When the serial port throws during a write/read, the exception is only printed and the command can still be reported as successful. On the first attempt this skips the retry entirely. A port exception should count as a failed attempt so the normal retry and failure handling applies.

Today the retry loop calls Telegram.CreateCommand, sets Port.CurrentWriteAttempts and wraps Port.WriteRead(Telegram) in a try/catch. The catch only calls Debug.Print. As the existing comment says, noError then keeps its earlier value, and on the first attempt that value is true. So a thrown exception looks like success and no retry happens. The separate Write + Read path has the same flaw: its catch prints the message and the surrounding loop keeps going as if nothing went wrong.

I'll set noError = false in both catch blocks. In the Write + Read catch I'll also break, so the loop stops instead of continuing on a port that just failed. Rethrowing would change what callers see, so I'll keep the exception inside the existing retry logic. The break only leaves the innermost loop, so I still need to check that the outer attempt loop reads noError afterwards and retries. I'll also update the comment to match.

A test should use a port that throws on the first WriteRead and succeeds on the second, and check that a retry actually happens. A second test should use a port that always throws and check that the overall result is a failure.